The edit-tracking code in the CAD layer decides whether a board or line has actually moved by comparing deltas against a hard-coded 1e-06 literal. The same literal is repeated in several places: stretch intent filtering, block-move intent generation, and line endpoint change detection. This makes the "did it move" threshold invisible and easy to drift out of sync. I want every one of these checks to use the project's single shared length tolerance, so they all behave consistently and stay easy to adjust.

Right now the file has three kinds of "no-op" checks. When a stretch operation is in progress, or when the command name is empty and cached intents exist, intents from EditCache.GetIntents are kept only if Math.Abs(i.Delta) exceeds 1e-06. When a board moves as a block, the X and Y pairs of face intents are emitted only when the absolute value of dx or dy exceeds that value. In line change handling, startMoved and endMoved each compare their own two coordinate deltas against the same literal. Each site has its own copy of the magic number, so changing the modelling precision would mean hunting them all down.

I'll route all of these through Tolerance.Length. The codebase already seems to use named values in place of bare literals: the HUD call sites elsewhere are switching from a literal 2 to HudOverlay.DefaultColorIndex in the same spirit. I'm keeping the strict greater-than comparisons and Math.Abs exactly as they are. I'm not folding them into a helper such as an "is nonzero" method, because the dx/dy branches and the startMoved/endMoved expressions read clearly as they are, and the goal is to name the threshold, not to restructure the logic. I still need to confirm that Tolerance.Length resolves in this namespace and what its value is. If it differs from 1e-06, tiny moves near the boundary will change classification, and that would be a behaviour change rather than a pure cleanup.

A test should pin down the boundary. Take a delta just above Tolerance.Length and check that it produces intents, including both faces per axis for a move. Take a delta at or below it and check that it is dropped. In particular, a stretch whose intents all fall under the tolerance should make the function return null. Line endpoints displaced by less than the tolerance should be skipped.